The macro compiler code that resolves virtual stick axis variables does not build cleanly. Several call sites ask for the global or local absolute, relative or gyro-relative axis of a command without having a real trigger index to supply, and some name the argument in a way the lookups do not accept. Stick-only callers should be able to ask for an axis with just the command, and callers that do pass a trigger index should keep their current behaviour. This matters because profile compilation is blocked until these lookups and their callers agree.

Five lookups take a command and a trigger index: GetVarGlobalVirtualStickAbsoluteAxisByCommand, GetVarLocalVirtualStickAbsoluteAxisByCommand, GetVarGlobalVirtualStickRelativeAxisByCommand, GetVarGlobalVirtualStickGyroRelativeAxisByCommand and GetVarLocalVirtualStickRelativeAxisByCommand. Each starts with a check for a trigger command whose index is 0. The doc comments say index 1 selects Trigger1 and any other nonzero index Trigger2. Right now the index is required. In the shift compiler, the stick code that press and release share calls the relative lookups as `addition: 0`, and no parameter has that name, so those calls do not compile. Other callers probably only care about stick commands and have no trigger index to give.

I'll give triggerIndex a default of 0 on all five lookups and not add overloads. Overloads would double the surface, and these methods have to stay in step: the shift compiler comments warn that press and release must address the same variables. At the broken call sites I'll pass the 0 positionally instead of by the wrong name. I'll also change the nearby `makeIndexForEmptyButton:` and `onlyPress:` style named arguments in that file to positional ones, so those calls no longer depend on parameter names.

The edge case is the default itself. Since 0 is the default, a trigger command passed without an index lands in the same index-0 branch that an explicit 0 reaches today. That is no worse than now, but a caller that forgets the index on a trigger gets that branch without noticing. Stick commands ignore the index. The other files that touch the trackpad virtual mouse and touchpad signatures change at the same time and still need checking against these callers. A test should check that each lookup returns the same value whether 0 is passed or left out, that indices 1 and 2 on a trigger command still give the Trigger1 and Trigger2 slots, and that the high/right press and release lookups in the shift compiler resolve to the same variables.